The add and subtract branches of the numeric evaluation code wrap the conditional "add or negate the second operand" expression in a cast to the type it already has. The casts do nothing, but they make these long lines harder to read and draw redundant-cast diagnostics in the IDE and build output. A similar needless cast sits in a view model query elsewhere. Please tidy these up so the code reads cleanly and the warnings stop. The arithmetic results must not change, including the boxed result type each branch returns and the non-wrapping behaviour for small unsigned operands.

Each branch in this part of the evaluator computes v1 plus either v2 or its negation, depending on whether Expr is ExpressionType.Add or ExpressionType.AddChecked. Each branch then casts that whole conditional to int or long before adding it to the converted v1. I want to drop those outer casts and change nothing else: not the conversions inside the conditional, and not the handling of v1.

The casts are redundant because C# already gives the conditional the target type. Where both arms come from Convert.ToInt32 or an int cast, the conditional is int. Where both arms are long, it is long. The mixed cases need more care. In the ushort branch, one arm is (ushort)v2 and the other is -(ushort)v2. Unary minus promotes to int, and ushort converts implicitly to int, so the conditional is int. In the uint branches, one arm is a uint and the other is -(long)(uint)v2, so the conditional is long. In every case the removed cast names exactly the type the compiler already infers, so the IL should be the same.

The main risk is the type of the result. These branches probably return object, so a change in the static type of the sum would change the boxed type that callers receive. I checked each branch. Convert.ToInt32(v1) or (int)v1 plus an int conditional gives int. (long)v1 or Convert.ToInt64(v1) plus a long conditional gives long. (ushort)v1 plus an int conditional gives int. (long)(uint)v1 plus a long conditional gives long. (uint)v1 plus a long conditional also gives long, because uint widens to long. So every branch keeps its current result type. The comment about ushort operands being widened to int, so that 2 - 5 gives -3 rather than wrapping, remains true: the negated arm is int, and that is what drives the widening, not the cast I am removing.

I considered going further and rewriting the branches as plain Add and Subtract arms, or pulling the sign choice into a shared helper. That would be a behavioural refactor across many type pairs, and it would make this tidy-up harder to review. A removal that leaves the IL unchanged is the right scope here. The float, double, decimal and ulong branches are not part of this; they should be left as they are.

The same cleanup applies to the view model query that picks a BAEreignisse value by the longest matching Bez prefix. Its Select casts t.Ereignis to Enumerationen.BAEreignisse, and that cast is probably redundant too because Ereignis likely already has that type. I still need to confirm the declared type of Ereignis, because if it were an int-backed field the cast would be doing real work.

A test should pin down both the values and the runtime types for each touched pairing, for both Add and Subtract. It should check that ushort 2 minus ushort 5 returns an int -3. It should check that a uint minus a larger uint returns a negative long. It should check that int pairs return an int and long pairs return a long. It should also cover AddChecked taking the addition path, since it shares the condition with Add.